Closing the intro drops the player straight into a running game, even on a first run when the tutorial should appear. Closing the intro should lead into the tutorial: play stays paused until the tutorial is dismissed. The scripted walkthrough must follow the same path and report whether the tutorial appeared.

Today the walkthrough calls `gc.SwitchIntro(false)`, steps the host and reports the history state and pause flag. `SwitchIntro(false)` currently unpauses, so time runs before the tutorial has had a chance to show. I am changing `SwitchIntro` to call `SetPause(!on)`, so closing the intro now pauses. The pause is then resolved by `OpenTutor`. When the tutorial has not been seen, it shows it and stays paused. When the "tutor" pref is already set, it probably resumes, since the tests expect a time scale of 1 after it.

So the walkthrough has to call `OpenTutor` right after closing the intro. Without that call it would sit paused for the rest of the script, including the loot loop that follows. The report also needs to say whether the tutorial is shown. If it is, I close it the way its button does: deactivate `gc.tutor`, call `SetPause(false)`, step, and report the pause state. If it is not shown, I rely on `OpenTutor` having resumed play.

The test helper `Play` needs the same extra unpause. The start tests should check both cases: the first run is paused with the tutorial visible, and a returning player is running at a time scale of 1.